The table's stake is supposed to top out at 100, but today a chip press is only refused once the stake has already reached 100. A stake of 90 plus a 50 chip becomes 140. A press that would go past 100 should leave the stake unchanged, so bets respect the table maximum.

Right now MakeBet in BlackJackGameController checks positions[1].Bet < 100 and only then adds the bet. Because the check runs before the addition and never looks at the chip's value, any press made while the stake is under 100 goes through. So the stake can overshoot by up to one chip. The fix is to check the total the press would produce, positions[1].Bet + bet <= 100, and skip the press if it fails. I reject the other obvious option, clamping the stake to 100, because it would accept partial chips. A refused press should leave things as they were. I'll also rewrite the comment above the check to describe the new rule.

The boundary matters here. The check uses <=, so a chip that lands exactly on 100 is allowed. I'll replace the single-bet test in TableTests with one that builds up a stake: 50, then 25 and 10 reach 85, and a 50 press is refused, so the stake stays 85. A further 10 then gives 95. That shows a rejected press is a no-op and doesn't block later smaller chips.